Three of the firmware-version helpers in Util read the JalnerioWheel registry key under SOFTWARE\Jalnerio Welmenia AG through a local variable called localMachine64. Among them are EufeQrFirmwareVersionGet and EufePedalsFirmwareVersionGet. The key is opened with the default registry view, which follows process bitness, so a 32-bit build reads the WOW6432Node copy. The variable name says the opposite, and anyone maintaining this code could be misled about which hive is queried. The code should be named so it matches what it actually reads. No behaviour should change.

Each helper launches an external process and waits for it. In one place it logs whether WaitForExit failed, in another whether it succeeded. It then opens the LocalMachine base key via RegistryKey.OpenBaseKey with RegistryView.Default and reads the JalnerioWheel subkey. The first of these blocks already carries a comment saying the default view follows process bitness, so a 32-bit process gets the redirected WOW6432Node key. The variable holding the base key is still called localMachine64, which implies a forced 64-bit view. It looks like a leftover from an earlier intent or a copy-paste. Someone reading it could "fix" the view to Registry64 and silently change which key a 32-bit build reads.

I could switch the view to RegistryView.Registry64 so it matches the name. That would change behaviour for 32-bit processes, and the comment makes clear the default view is intentional. So I keep RegistryView.Default and rename the variable to localMachine in all three blocks, updating each OpenSubKey call to use the new name. Each rename is scoped to its using block, so nothing outside those blocks is affected. Other places in the project that open this key with a similar name probably deserve the same look, and I will check them.

Since this is a pure rename, the compiled behaviour should be identical. A test can only pin down that each helper still reads the version values from the same key under RegistryView.Default. Ideally that is checked in both a 32-bit and a 64-bit process, so any future change to the view would show up.